The report form's code is harder to read than it needs to be. Types from our own namespace and from the WCF and System namespaces are spelled out with full names in places where short names would do. In ExecReport, the loop variables for the ask-always filter prompt are declared at the top of the method, far from the loop that uses them, and one of them has a name that does not say what it holds. I would like this tidied so the code reads naturally, with no change to how connecting, running reports or error reporting behave.

Right now the form spells several names out in full. It calls Velrotra.Smart.WinForms.ConnectToService.ExecuteDlg in the reconnect loop and passes Velrotra.Smart.WinForms.ClientConfig.ConnParams when it builds the initial SmartServiceAgent. The class itself already lives in Velrotra.Smart.WinForms, and the unqualified ClientConfig.ConnParams is used a few lines above the reconnect loop, so the prefixes add nothing. The error handler does the same with System.ServiceModel.FaultException, System.ServiceModel.CommunicationException and System.TimeoutException.

I am going to drop those prefixes. The risk is name resolution. If the form has a member named ConnectToService or ClientConfig, the short name would bind to that member and not to the type. The unqualified ClientConfig.ConnParams that is already in use suggests ClientConfig is fine, but I need to check ConnectToService in the form and its designer part. For the exception types, the file must import System.ServiceModel, and probably System too. I will check the using directives at the top of the file and add System.ServiceModel if it is missing. Nothing else in the project should need to change.

The ordering in the error handler has to stay exactly as it is. FaultException is checked before CommunicationException, because it derives from it and must show the server's own message. TimeoutException keeps its own branch. Shortening the names does not touch the if-chain. I just have to make sure no local FaultException or TimeoutException type in our namespaces now wins resolution over the framework ones.

In ExecReport, filter, unlistHier, hierFilter and i are declared at the top of the method and only used inside the ask-always loop. I will declare them where they are first assigned: i in the for header, and filter and unlistHier at the top of the loop body. The value handed to FilterEditors.ExecuteDlg by ref will be declared right before that call. I am renaming hierFilter to filterValue, because it holds a FilterValue taken from filter.Value, not a hierarchy or a filter. The more obvious fix is to keep the method-level declarations and only rename, but that still leaves state visible across the whole method that belongs to one loop.

Scoping brings its own edge cases. C# does not allow a nested local to reuse a name that is also declared in an enclosing scope of the method. So I have to confirm that no other i, filter, unlistHier or filterValue is declared at method level or in an outer block. I also have to confirm that nothing after the loop reads these variables. The loop runs from 0 while i is less than report.Filters.Count, and the skip for filters whose hierarchy is missing from the cube stays the same. Cancelling the dialog still returns false, with data left null. On success the value is still added to filterSet under unlistHier.UniqueName.

This is purely behaviour-preserving, so the test is a clean build plus the existing paths. Connecting at startup through the timer, cancelling and retrying the connect dialog, and running a report that has ask-always filters should all work as before. That includes cancelling one of the filter prompts, which must abort the run. A forced fault, a communication failure and a timeout should each still show their own message.